Several test classes walk the same route from the main menu through the stages screen and the start screen into a running match, and each spells it out in its own way. FlowTests has a private helper, QuestTests writes the clicks inline, and MetaScreensTests mixes a local helper with inline clicks and a different timeout. The copies have drifted: some never wait for the match UI to appear or for the first screen's fade to finish. I want one shared, consistent way for any test to get into a started match, so the copies can't drift and new tests don't copy the sequence again.

Today FlowTests owns a private static helper that runs a second, clicks playButton, waits up to 3 seconds for StagesUI, runs a second, clicks continueButton, waits for GameStartUI, runs a second, clicks startButton, waits for MatchUI, and returns Match.Instance. QuestTests repeats most of this inline but skips the opening Run(1) and never waits for MatchUI. It reads SingletonBehaviour<Match>.Instance right after clicking start, so it may pick up a match that isn't fully up yet. MetaScreensTests opens the stages screen through its own Open<StagesUI> helper, waits up to 5 seconds for GameStartUI, and also doesn't wait for MatchUI before moving on.

The natural home for the shared sequence is GameRun, the static driver every test already uses for Run, Click, RunUntil and WaitForServerTime. I'll move the FlowTests helper there as a public method and call Run, Click and RunUntil directly. For the return value I'll use SingletonBehaviour<Match>.Instance, the form QuestTests already uses, rather than Match.Instance. The two probably resolve to the same singleton, but the explicit form doesn't depend on how Match exposes Instance. Leaving the helper in FlowTests and having the other classes reach into it would couple unrelated test classes. A base test class would be heavier than the rest of this test code needs.

Routing every caller through the shared sequence changes a few of them slightly. QuestTests gains a one-second run before playButton and a wait for MatchUI. That adds a little game time before the quest loop starts, which I should check doesn't matter to the kill-quest assertions. MetaScreensTests goes from a 5-second GameStartUI wait to 3, and it now asserts that MatchUI appears before it waits for GameContinueUI. I also need to check whether Open is still used elsewhere in MetaScreensTests before leaving it in place. GameRun must be able to use Assert, which probably already holds since it calls helpers that tests assert on, but I'll confirm. The FlowTests call sites just switch to the GameRun method with the same behaviour.

There is no new behaviour to test. What needs to hold is that every screen in the route is reached within its timeout and that a live Match is returned. The existing FlowTests, QuestTests and MetaScreensTests cases exercise this each time they start a match, so they should all still pass.